The corner-icon drawing code in this windowless component uses the meaningless local names num and num2 for the computed icon coordinates, which makes the placement logic hard to follow and review. Rename them descriptively, with rendering behaviour left exactly as it is.

When loc is larger than 50 by 50, the paint code draws the icon three times: bottom-left, bottom-right and top-right, each inset by 3 pixels. It first computes two integers. num is loc.Top + loc.Height - 3 - iconSize.Height, which is the top edge of the bottom icons. num2 is loc.Left + loc.Width - 3 - iconSize.Width, which is the left edge of the right-hand icons. With the names num and num2, a reader has to work out this arithmetic to know which value is the x coordinate and which is the y. Mixing the two up would be an easy mistake.

I am renaming them bottomIconTop and rightIconLeft. I am not changing the expressions, the casts or the three DrawImageUnscaled calls in any other way, so the output stays pixel-identical. Both are locals, so nothing outside this method needs to change. No new test is needed beyond checking that rendering is unchanged.